The message handler for "OpenPreApprovalFile" and "SetBeleg" stores the incoming fields in badly named locals. The second field is called currentUserInitials or companyHash, yet it probably holds the client (Mandant) path. The names should match the content so the handler is no longer misread.

The handler splits the incoming message into splitInfos. In both cases it reads index 2 as the payload and index 1 as a second value, then raises FilePathReceived or DocumentIdentifierReceived. The locals are named data, currentUserInitials and companyHash. The two cases give the same position, index 1, two different names, so at least one name must be wrong. That position probably carries the Mandant path in both messages. The payload at index 2 is a file path in one case and a document identifier in the other.

I rename the locals to filePath, documentIdentifier and mandantPath. The indices, event arguments and invocation order stay the same, so runtime behaviour does not change. I still need to check that the constructor parameter names of FilePathEventArgs and DocumentIdentifierEventArgs agree with these meanings. A test should pin down that index 1 becomes the Mandant path and index 2 the payload for each message type.